The headless board tests only check that a watched game ends and prints a result. Several player-facing behaviours have no coverage. Nobody checks that sound effects and menu music actually play. Nobody checks that a finished duel writes its result to the duel logs. Nobody checks that menu strings and the intro come from the data folder rather than being hard-coded. Nobody checks that the deck builder enforces ownership limits and saves a deck that loads again after a restart. A regression in any of these would go unnoticed. I want tests that pin each one down.

Today the test helper `Start` seeds `UnityEngine.Random` with 7 and calls `HostBoard.Start(save, humanPlays)`. It then steps once and returns the board. Only the save folder and the seat mode can be chosen, so a test cannot point the board at its own copy of the data. The watched-game test passes no save folder. It checks only the on-screen result text and the "== Game over" caption, so nothing confirms that a duel log was written or that any sound played. The harness now gives the board placeholder clips named for their slot, such as "music theme" and "sfx card_play", so a test can assert on clip names.

`AudioSource.Played` is a shared list that grows across the whole run, so counts from earlier tests carry into later ones. In each test that checks audio I record its count before starting and look only at entries after that offset with `Skip`. For the watched game I check that "sfx card_play" appears, since a full game between two agents has to play cards. I use a fresh temp directory as the save folder so I can read the `duel_logs` subfolder. I don't want to depend on how log files are named, so I concatenate every file in it. The log states the result in a different form from the screen: "Result: draw" or "seat N wins", with the zero-based `Game.Winner`. The screen says "Player N+1 wins". The expected text has to follow that exactly.

For data-driven text, `Start` gets an optional `data` argument that sets `Application.streamingAssetsPath`. I set it after `HostBoard.Start` and before the first `Step`. That probably works because the board loads its strings and intro on its first frame rather than at construction, but I should confirm the load point. If the path were set after the first step, the test would pass or fail for the wrong reason. The test copies the real data files from `EngineDataTests.DataDir()` into a temp `CardGame` subfolder, which keeps the rest of the game valid. It then edits only "Practice duel" in strings.json and "Welcome" in intro.json into French. If the board shows "Duel d'essai" and the replayed intro shows "Bienvenue", the text really came from that folder. While on the intro I also check the "1 / 3" and "2 / 3" paging across "Next", and that "music theme" played on the menu.

The deck builder test uses its own temp save folder. Pressing "Shell" five times has to stop at the owned count, shown as "in deck 3 / own 3". The "x3" entry then removes one, giving "in deck 2 / own 3". After "Save" I expect "Saved." on screen and a `"shell"` entry in card_collection.json. That checks the file on disk, not just the in-memory state.

Then I call `UnityEngine.Host.Quit()` and start again against the same save folder. Opening "Deck 1" and pressing "Edit" should again show "in deck 2 / own 3". That proves the deck was read back from disk and not kept in memory.

Each test creates its own temp directory through `Directory.CreateTempSubdirectory` with a distinct prefix, so parallel runs and leftovers cannot collide. `System.IO` needs importing. The host's console loop now also echoes each newly played clip with a "~ " prefix, which makes the same audio visible when the game is run by hand.